Nothing in the infrastructure tests covers how the push token is obtained and kept current. When the app starts it should read the push token, and each time the platform signals a token refresh it should read it again. Listeners should be told only when the token actually changes, not on every refresh. Pin this behaviour down with a test so future changes do not break it.

Push token handling is built from a few parts. A library hands back the token asynchronously through GetTokenAsync. A refresh event source has an OnTokenRefresh entry point. A PushTokenSource holds the current Token and raises TokenChanged. A PushSystemBootstrapper kicks everything off with Start. I want one test that drives all of these together rather than probing each in isolation, because the risk is in the wiring. The start has to trigger a read. Every refresh has to trigger a read. The source has to suppress notifications when the new value equals the old one.

I fake IPushTokenLibrary with the existing Fake<T>.Create helper. The fake dequeues from a queue of "t1", "t1", "t2", so each read yields the next value. After Start I expect Token "t1" and one change. The first refresh returns "t1" again, so the count must stay at one. The second refresh returns "t2", so the count goes to two. Because the fake returns completed tasks, the assertions can run right after each call. If the real code awaits on a different context, this probably still holds, but it is worth a look. I need to import System.Collections.Generic for the queue, plus the Pushes and Pushes.Token namespaces.